Zoom levels are defined twice in the VRSUI namespace, under two sets of member names. The toolbar zoom handling in this form uses names like eZoomFit and eZoom25, while another form keeps its own private copy with eFitToWindow, e25Percent and so on. The two copies can drift apart in names or values without anyone noticing. I want one definition of the zoom levels that every form uses, under the descriptive names. The toolbar button images, tooltips and resulting zoom should behave exactly as they do now.

This form turns the zoom toolbar button's ImageIndex into a zoom level and back. Index 2 means fit-to-window. Indexes 4, 6, 8, 10 and 12 mean 25, 50, 75, 100 and 200 percent. Going one way, it calls ZoomToLevel with the matching eZoomLevel value cast to int. Going the other way, it switches on zoomfactor to set ImageIndex and a tooltip from StringResourceManager. It reads the enum through the older member names. Another form declares its own private eZoomLevel with eFitToWindow at 999 and the percentages at their numeric values. The 999 is chosen so that fit-to-window cannot be mistaken for a real percentage. Both forms hand these ints to the same kind of zoom logic, so two definitions invite a mismatch.

The plan is to remove the private copy from the other form, together with the other private enums in that region, and keep one shared definition. This form then refers to the shared members by name. I am adopting the e25Percent-style names rather than the eZoom25 style because they say what each value means, and because the shared definition probably keeps the documented values from the other form. Renaming at each use site keeps the logic identical. Only the identifiers change, not the ImageIndex numbers, tooltip keys or call structure.

The main risk is values. If the old eZoomFit had a different number than 999, anything that stores or compares the raw int could now act differently, and I still need to check that. Every other file that uses eZoomLevel, or the moved color, license and multifeed enums, has to compile against the shared names. Any code that depends on eMultifeedMode's implicit ordering must still get the same numbers. A test should check that each toolbar ImageIndex still leads to the same zoom value, and that each percentage passed to the switch still gives the expected ImageIndex and tooltip.